The ME module's account-balance code carries dead statements. A date is formatted and the result thrown away. Locals are assigned from the current account-type lists just before those lists are overwritten, and then never used. They clutter the methods, trigger unused-variable warnings and mislead readers. They should be cleaned out with no change in behaviour.

In setPersonalAccountBalance, the first thing done with the date is a call to date.ToString("dddd, MMM dd"), and the string it returns is discarded. Formatting a DateTime has no side effects, so that statement does nothing. In the two branches that reload personalAccountType, a local personalTypeList is first set to this.personalAccountType. The field is then replaced by the result of GetWFOPersonalAccounts or PersonalAccountLookup, and the local is never read. The group allowance path does the same with groupTypeList and groupAllowanceAccountType. The sibling file's setLeaveEvents also builds a dateString it never uses, so I'll remove that too.

I'm deleting these rather than wiring them into something, because nothing downstream needs the old list or the formatted date. Keeping them would only suggest a purpose that doesn't exist. Reading a field into a local has no side effect, and neither does a discarded ToString, so the loading dialogs, the client calls and the assignment order stay exactly as they are. There's no logic to test here. What matters is that the project builds without the unused-variable warnings, and that the personal and group balance screens still load their account types and balances as before.